A pipeline stage is flagged as won or lost only when its won/lost column holds exactly 1. Rows that store another positive value are not recognised as closing stages unless the code is literally GANADO or PERDIDO. This skews win/loss handling. Any positive flag should count.

The mapping builds a stage descriptor from a database row. For `Valida` it already treats `fila.Act > 0` as active. For `EsGanada` and `EsPerdida`, though, it demands `fila.Gan == 1` and `fila.Per == 1`. A row whose flag comes back as some other positive number probably fails that equality. This could happen with a legacy value or a summed or aggregated column. Such a stage is then not treated as closing unless its code happens to match "GANADO" or "PERDIDO" case-insensitively. Custom closing stages with other codes slip through.

I'll change both checks to `> 0`, matching how `Act` is read. Zero still means "not won/lost", and the fallback on the code names stays as it is. I'm not normalising the values upstream, because this single mapping is where the flags are read. Negative values remain false. A test should feed a row with `Gan = 2` and a non-standard code and expect `EsGanada` true. It should do the same for `Per`, and check that 0 with a custom code stays false.